When an import finishes, the success log line reads `SelectedAsset` as it is at that moment. If the user selects a different asset while the import runs, the log names the wrong asset, or it fails if nothing is selected. The message should name the asset that was actually imported.

The import method resets `ErrorMessage` and `ImportProgress`, cancels any earlier import through `_importCancellationTokenSource`, and then awaits the import. Only after that does it log "Successfully imported {SelectedAsset.name} to {targetDirectory}". Since `SelectedAsset` is a view-model property the UI can change during the await, the log dereferences whatever is selected after completion, not what was imported. If the selection was cleared, it probably throws a null reference at that point. A later exception there could also disturb the finally block and the `ImportProgress = 1f` path.

The fix is to capture `SelectedAsset` into a local at the start, just after the state reset, and use that local in the success message. It is worth checking whether the import call itself still reads `SelectedAsset` after the await, and moving those reads to the local too. A test should start an import, change or clear the selection before it completes, and assert that the log names the original asset and that no exception occurs.